The shell-update transport can only fetch whatever request it is handed. It does not know the environment's embedded base address or its staging folder. Fetching the manifest, its signature and each object should come from the transport itself, with addresses and destinations drawn from the current update environment.

Today the environment builder here creates SolvedexTransportBorneDeCoquille with no arguments and sets it as Transport inside the object initializer. The transport only exposes Recevoir, so it has no access to BaseEmbarquee, Racine or the Mac staging paths. It cannot build manifest, signature or object URLs by itself, and it cannot choose where received files land. I am giving the transport a constructor that takes the environment. The environment has to exist before the transport can point back to it, so I build env first, assign env.Transport afterwards, and then return env. I am not passing the base and paths separately because env.Mac can be null, and the transport has to pick between the Mac staging path and a path joined under Racine.

The macOS builder needs the same reordering. Every other place that constructs this transport probably needs a look too. Tests should check that the manifest and signature URLs are built from BaseEmbarquee and the escaped shellId and path segments. They should check that the manifest and signature files are written beside the staged manifest and the staged signature with a ".recu" suffix, and that Chemin reports the destination.